In the XmlDbAdapter test suite, the helper that rewrites shop.schema.xml is simply called `Schema`. At the call sites, such as the schema-version bump or adding a Phone field before an upgrade, the name reads like a getter or a type, not like an action that changes a file on disk. A reader has to open the helper to see that it does a text replace and writes the file back. The helper should have a name that says it edits the schema file. Its behaviour and the tests that call it must stay exactly as they are.

The static helper `Schema(HostRun h, string from, string to)` reads `h.File("shop.schema.xml")`, applies a plain `Replace(from, to)` to the whole text, and writes the result back. The tests call it in pairs. One call bumps `Version="1"` to `Version="2"`, and the next injects new markup: a Phone field in one test, and a wrapping Mall root type in the upgrade test. The test then runs a command like `press "Apply Upgrade"`. Because the name is a bare noun, lines like `Schema(h, "Version=\"1\"", ...)` don't show that the schema file on disk is being changed. That matters in the upgrade test, which copies the original schema to shop1.xml first and restores it later.

I'll rename it to `EditSchema`. The verb makes the side effect clear at each call site and keeps the name short. A name like `ReplaceInSchemaFile` would be more literal but noisier, and I don't want to change the signature or split the helper, since all callers use the same three-argument form. The body, which reads, replaces and writes, stays the same, so ordering and content of the file edits don't change.

Every call site in this file has to be updated. I'll check the rest of the file for any calls beyond the four I know about. The helper is `static` and probably private to this test class, so other files probably don't call it, but a quick search of the project will confirm that. No new test is needed. The existing tests still pin the behaviour: the Phone update must produce `<Phone>555</Phone>`, and the upgrade test must still run against the modified schema and then restore it from shop1.xml. If they pass unchanged after the rename, the refactor is correct.